The layered-network construction in LayeredNetwork compares boolean results against true (for example `FindArcIndex(...) == true` and `FindLayeredVertexIndex(...) == true`). This is redundant noise that makes the already dense nested conditions harder to read. It also clashes with the cleanup going on elsewhere in the solver code, where `== true` and `? true : false` forms are being dropped. The wanted outcome is the same condition logic written in the plain idiomatic form, so the class reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

In the layer-building loop, the forward and backward residual-arc branches check `G.FindArcIndex(...) == true` after computing the residual capacity `u`. The step that prunes every non-sink vertex once the sink is reached checks `FindLayeredVertexIndex(...) == true` and then `FindLayeredVerticesNot(...) == true`. The final test for whether the sink was layered also ends in `== true`. These methods return bool, and each result feeds an if directly, so comparing against true adds nothing. The related solver files are being cleaned the same way, with `IsFlowFeasible(...) == true` and a ternary `? true : false` reduced to the bare expression. I want this class to match.

I only touch the `== true` comparisons. The `== false` checks, such as `FindLayeredVertexIndices(...) == false` combined with the `(u = ...) > 0` assignment, I leave alone. Rewriting them as negations inside compound conditions that also contain side-effecting assignments is a riskier edit to read correctly, and it is not what this cleanup is about. Keeping them also avoids changing the operand order of `&&`. The short-circuit matters there because `u` is assigned only when the first operand holds.

Nothing else needs to change. Each method still returns bool, and each `out` argument (`j`, `i_l2`, `V_jOther`, `i_l1`) is still assigned as before. An existing run of the max-flow or robust-flow paths should produce identical layered networks, including the same `max` and `d` values when the sink is layered. A test that pins this down compares the layers and flow before and after on a small network. That network should include a case where the sink is unreachable, so `MaxFlowReached` is hit.